Screen-region capture is unreliable. The capture toggle is tied to the wrong ribbon button. The selection rectangle is kept as separate copies. The print and export bitmap size can be read before the image is redrawn. Capture should grab exactly the region the user selected.

While consolidating the selection state, I am making selectRect and m_SelectionRect point at the same underlying rectangle, which is kept in GL coordinates from the bottom-left. That makes the comment above the Y flip in the capture code wrong. It says selectRect is measured from the top and that OpenGL reads from the bottom. It is the other way round: the rectangle counts from the bottom, and the screen copy counts from the top.

The arithmetic, vp3dRender.Height − selectRect.Top − selectRect.Height, is symmetric, so the same expression converts in either direction. The code itself stays as it is and only the explanation needs correcting. The flip must still run before selectRect is cleared further down. A test should pin down the worked case: a 600-pixel canvas, a rectangle at Y 100 with height 50, which should give a capture Y of 450.